The conflict-of-interest checks in the business layer no longer compile against the current data-access library and database-layer enumerations. Types and members they rely on have been renamed or moved: the case phase enum, the client-role enum on case links, the validation severity for warnings, and a where-clause comparer. The checks should build again and behave exactly as before. They should still look only at non-deleted cases from the in-progress phase onward and only at links where the party is the client, and still report a possible conflict as a warning rather than an error.

Today the query that collects a client's cases filters `CasesPhase` against `CaseData.CasePhaseEnumerationType.InProgress` using `DbFieldComparer.GreaterThanOrEquals`. The role query filters `CaseForClientRole` against `CaseClientRelationData.CaseForClientRoleEnumeration.Client`. The conflict warning is added with `DataValidationEnumeration.Warning`. None of these names resolve against the current libraries any more. The imports for `Norlania.DataAccess.Dates` and `Norlania.Library.Exceptions` also look unused now. `I.T` probably needs `Internationalization`, which the data filters already import.

I will map each old name to its current equivalent instead of reintroducing the old enums locally. The phase filter becomes `SolneTec.DatabaseLayer.Enumerations.CasePhase.PhaseOpen` with `NotSmallerThan`. I write that fully qualified, because `CaseData` members and this enum could collide by name. The role becomes `Role.RoleNumberClient`, and the severity becomes `DataValidationEnumeration.DataWarning`, whose enumeration the new entity tests also reference. The main risk is semantic. `NotSmallerThan` must mean "greater than or equal", so the lower bound stays inclusive. `PhaseOpen` must have the same stored value as the old `InProgress`, and `RoleNumberClient` the same value as the old `Client`. If either differs, earlier phases or counterparty roles could start matching, or valid matches could drop out. I still need to confirm those values in the enumeration definitions. The comment above the phase filter still says InProgress, so it probably needs a wording check.

Other files have to move to the renamed enum members as well; the data filters are already doing so. A test should do three things. First, create cases for one client, one phase below open, one at open and one above, and assert that the first is excluded and the other two found. Second, assert that a link with a non-client role gives no match. Third, assert that a detected conflict produces a validation entry with warning severity, not an error.